The ArchiveGuide tree window no longer builds. Its base class, XtrDataTreeView, is still referenced through the old Dalratra.Forms.InheritsDalratra namespace after the project-wide rename to InheritsXtra. The file must compile again against the new layout so the archive-type browser keeps working.

ArchiveGuide derives from Dalratra.Forms.InheritsDalratra.XtrDataTreeView, which is written out with its full namespace. The inherited forms namespace is being renamed across the project from InheritsDalratra to InheritsXtra, and the controls namespaces are moving from DalratraControls to XtraControls. Because this base type is fully qualified, a using directive would not fix it. The qualified name itself has to point at Dalratra.Forms.InheritsXtra.XtrDataTreeView. Sibling files in the same rename also add an alias, StringAndBool = StaticClasses.StringAndBool, so that string and bool helpers resolve to that class. I add the same alias here, since this window probably relies on those helpers too.

I am keeping the base class, menu items and behaviour of the window as they are. This is a namespace move only. Success is the build: ArchiveGuide has to compile and open with its add, rename, delete and view-template menu items intact. I still need to check any designer code or other fully qualified references in this file for leftover InheritsDalratra names.